The main window's web UI has no custom handling of its right-click context menu once the page loads. Code that checks whether the main page has finished loading also has nothing to rely on. The browser context menu should be handled by the application, and a reliable "page loaded" state should exist once loading completes.

In the document-completed path, the code inserts the stylesheet and JavaScript through UIGlobalObjects.oUIHelper.InsertStyleSheetAndJavaScript, then calls the FillLanguages script with the localized strings, closes the splash screen and switches screens with Htmf_ChangeScreens(1, 1, false, false). Nothing hooks the document's ContextMenuShowing event, so right-clicks fall through to the browser's default menu. Nothing records that the page is ready either. I attach Document_ContextMenuShowing inside the same try block that already touches webBrowser.Document, so any failure is caught and logged with the script injection. The handler itself still needs to be written or checked elsewhere in this class.

I set GlobalObjects.blIspageloaded to true only after SplashScreen.CloseSplashScreen, so it means the splash screen is closed, though Htmf_ChangeScreens has not yet switched screens. The field's declaration and its readers still need a look. If DocumentCompleted fires more than once, the handler may be subscribed twice. A test should check that right-click goes through the handler and that the flag becomes true after load.